Folders under INBOX are named inconsistently. A client that creates "INBOX.Work" gets the whole name upper-cased, and the hierarchy separator is not converted, so APPEND, SELECT and LIST disagree about it. DELETE and RENAME pass names through unnormalised. Every IMAP command should resolve a given folder to the same stored name.

Today SanitizeFolderName trims quotes. If the name contains "Inbox" in any case, it returns the whole string upper-cased and skips the later Replace(separator, '/'). So "INBOX.Work" comes out as "INBOX.WORK", still carrying the client's separator, while "Work" elsewhere gets '/'. Meanwhile the DELETE handler hands imapCommand.Arguments to DeleteFolderAsync raw, and RENAME passes the parsed mailbox and newMailbox to RenameMailbox raw. Those two commands never go through the same normalisation at all.

I'll keep the INBOX special case, since INBOX is case-insensitive in IMAP, but narrow it. I find the index of "inbox", replace just those five characters with "INBOX", and then fall through to the separator replacement. Only the first occurrence is rewritten, and the rest of the name keeps its case. Then I route the DELETE and RENAME arguments, both old and new names, through SanitizeFolderName too. I still need to check that mailboxDir in DELETE is derived consistently. A test should create INBOX.Work, append to it, select it and see one message, and LIST it back as "INBOX.Work" with "." as the delimiter.